The query access restriction kinds now go by names that say plainly what they allow: NoAccess, ReadOnly and ReadWrite. The old names None, Read, Write, All and TaggedValues are ambiguous, and "None" in particular reads like "no restriction" when it means the opposite. The base entity class still uses the old names on its housekeeping properties: Version, SemanticVersion, Stub, Uuid, Ouid and Cuid. It needs to move to the new names so the entity layer builds again and keeps the same exposure as before. Version, SemanticVersion and Stub should stay hidden from queries, and the identifiers should stay readable and writable.

This base entity class marks its infrastructure properties with QueryAccessRestriction. Version, SemanticVersion and Stub use QueryAccessRestrictionKind.None. Uuid, Ouid and Cuid use QueryAccessRestrictionKind.All. Some of these are written fully qualified through Ixtevo.RiaFramework.RiaEntityAttributes and some are not. The restriction kinds are being renamed across the entity layer, and the other entities are moving at the same time, so these references probably no longer resolve. Even if they did, the old names make the intent hard to read.

The job is to translate each use by meaning, not by spelling. None meant the property is kept out of queries, so it becomes NoAccess. That is what we want for Version, SemanticVersion and Stub, which are concurrency and internal bookkeeping values. All meant full query access, so Uuid, Ouid and Cuid become ReadWrite. Elsewhere, Read maps to ReadOnly and Write also maps to ReadWrite. So I have to read each old value rather than apply a single rename rule. I keep the existing qualification style on each attribute, because this work is about names and not about tidying namespaces.

There is one edge case I want to flag. Another entity currently marks its Cuid with TaggedValues, and that one is going to ReadOnly, while this class's Cuid goes from All to ReadWrite. Both follow from what each old value meant, so they should stay different. I should not make them match just because the property name is the same. SemanticVersion is protected internal, and I keep the attribute on it anyway, since the restriction is read by reflection. The summary comment on SemanticVersion sits after the attribute. That placement is odd, but it is not something to fix here.

Other entities, and some GuaranteedAcceessKind values that are also being renamed, need the same treatment. Any stale usings that go with them should be checked as well. A useful test would reflect over the base entity type and check two things: Version, SemanticVersion and Stub carry NoAccess, and Uuid, Ouid and Cuid carry ReadWrite. That pins the effective exposure so a later rename cannot quietly widen or narrow what queries can reach.